The Sberbank plugin code is full of misspelled identifiers. The result of the truck-driver payment and return requests sits in a local called "responce". The same misspelling shows up in the reconciliation and report printing helpers, and the cash cheque printing handler is named "CashChequePringing". None of this changes behaviour, but it makes the code harder to search and read and looks careless to anyone maintaining it. The goal is to correct these names throughout the plugin without altering what any payment, return or report does.

In the truck payment path, the code deserializes the stored "truck" Transaction from the order's external data. It passes that Transaction, with sum, sumPaymentNotSber, sumNotPaymentCard and the discount-dependent last argument, to TruckMethods.PaymentRequest. In the return path it passes the same values to TruckMethods.ReturnRequest. The result goes into a local named responce. A non-zero ErrorCode is turned into a PaymentActionFailedException carrying ErrorDescription. The only defect is the spelling. It makes grepping for "response" miss these sites, and it spreads by copy-paste, as the report helpers elsewhere in the plugin show.

The fix is a pure rename: responce becomes response in both truck methods, and the same spelling fix goes into the Sverka, ShortReport and Report helpers. In the plugin's subscription code, CashChequePringing becomes CashChequePrinting, and the SubscribeOnCashChequePrinting call that refers to it is updated too. I am not touching the arguments or the ResultSum/FullSum rule. Doing so would mix a behavioural change into a cosmetic one. The locals are method-scoped, so renaming them cannot affect anything outside.

CashChequePrinting is public, so I still need to check whether anything outside the plugin class refers to it by name. A rename would break such a caller at compile time. I also need to scan the rest of the project for other responce occurrences so the spelling is consistent everywhere.

Because the change is behaviour-neutral, the main check is that the project builds. Beyond that, existing tests for the truck payment and return should still show the same two things. A non-zero ErrorCode raises PaymentActionFailedException with the processor's ErrorDescription. A zero code completes without an exception.